Several lootable props (tool racks, overhead lockers, oxy racks, lootable panels and canister racks) are not treated like box crates and collectables, so looting them does not behave as players expect. The placeable lamp also lacks the handling junk objects get. Both should match their counterparts.

In PropLogic, one switch on prop->prototypeId groups BoxCrate, CollectableGeneric and CollectableComponent under a shared case. The five lootable container prototypes fall through to whatever the default path does, so they probably miss the collectable behaviour. A later switch gives JunkObject a branch that checks prop->data.junk.neededItem == 0, and PlaceableLamp never reaches it. The simplest fix is to add these prototype ids as extra case labels on the existing groups. A parallel case with copied logic would drift, and a new flag on the prototype is more than this needs, since the switch already encodes the grouping.

For the lamp, I need to confirm it really stores its state in the junk part of the data union. If it does not, reading neededItem would pick up unrelated bytes. The new action tests should pin down that a CollectCollectable action on one of these containers gives the configured items and removes the prop. The lamp should be placed through the light-unit cost path and then act as junk does.